The view-setting screen builds file and folder paths by gluing strings together with a hard-coded backslash. This happens in the combo box's nesting indent, in renaming a file or folder, in saving a view setting, and in creating a new folder and checking its depth. The paths only come out right when the separator is a backslash and the parent path does not already end with one. Paths should be built and split the way the platform expects, so that names, nesting depth, indentation and the too-long checks stay correct.

Right now, every place in this view-setting code that needs a child path concatenates the parent's FullName, a literal "\\" and the new name. That covers renaming a file under file.Directory, renaming a folder under directory.Parent, the save target under CurrentFolder, and a new folder under the target DirectoryInfo. Nesting depth is worked out two ways from the same pattern: once for indenting entries in the combo box, and once in CreateFolder for the depth limit. Both take the part of FullName after rootFolderPath and split it on '\\'.

Hard-coding the separator causes two problems. If a parent FullName already ends with a separator, as a drive root does, the concatenation doubles it. Then newFullName can differ from the existing FullName even when the name did not change, which breaks the "same name, skip the move" comparison. If the separator is not a backslash, the paths are simply wrong and the nest count collapses to 1, so the indentation and the maxFolderDepth check stop meaning anything.

I'll use Path.Combine for joining and Path.DirectorySeparatorChar for splitting. Path.Combine handles a trailing separator on the first argument. It is already the framework's way to do this, so I won't add a helper of my own. I'm leaving rootFolderPath alone. The nest count still relies on the remainder after it starting with a separator, so that the root gives 1 and each level below adds one. That only holds if rootFolderPath has no trailing separator, and I should confirm how it is set. Path.Combine also returns the second argument unchanged if that argument is rooted. modifiedName, fileName and folderName are probably checked for invalid characters before they get here, but I should make sure of that.

Nothing else in this file should need to change for this. FileUtil.IsPathTooLong and the existence checks get the combined path just as before. Any other code that compares against these paths or builds them the same way may need the same treatment, and that still needs a look.

Tests should pin down that renaming a file or folder to its current name gives a newFullName equal to FullName, so the move is skipped. They should check that the save and new-folder paths sit directly under the chosen folder with exactly one separator. They should also check that the nest count is 1 for the root, 2 one level down and 3 two levels down. That way CreateFolder still refuses to create anything more than two levels below the root when maxFolderDepth is 3.